The XML doc comments on the catalog read-model records still carry internal planning shorthand: question numbers like "Q3", "Q5", "Q14" and "Q20", a "case 025" reference, and feature codes such as "F1". Anyone reading the code or the generated API docs lacks the documents behind these tags, so they are noise and look like dangling references. Strip these markers from the summaries while keeping each comment's meaning intact, so the documentation stands on its own for a newcomer.

Right now the StockAdjustmentEntry summaries name the ledger view "(Q3)", tag Uuid and ProductUuid with "Q14", call TransactionName "the value stamp, Q5", and mark IsPending with "(Q20)". StockRecountResult's summary cites "case 025". ShopSummary uses "F1" for the storefront and checkout header. All of these point into planning notes that live outside the code. A reader can't follow them, and they will go stale as the design moves on.

The fix is a pure comment edit. I'll drop the marker and leave the substantive explanation in place. "Stable Uuid (screen→handler currency)" keeps the idea and loses "Q14:". "Product Uuid for navigation (never a Name)" keeps its rule about deleted products. "The value stamp" stays in its parenthesis. I considered writing out what each Q-number meant, but the surrounding text already carries the meaning, and expanding it would mostly repeat that. I'm not touching record shapes, property names, defaults, or the StockRecountResult parameter defaults, so nothing compiles differently and no test needs to change.

The edge cases here are about wording. Removing a tag must not leave a doubled space, an empty parenthesis, or a stray colon. Where the marker sat inside a parenthetical with other content, the rest of it has to remain. Other files in Application and elsewhere probably use the same shorthand, so I should search for patterns like "Q<number>", "case 0", and "F1" across the project and clean them up the same way. A test isn't meaningful for a doc-only change, but the build with XML documentation on should still produce no new warnings.